The accessor that feeds an entity into the hidden key-reading method unwraps a BaseShadow through a verbose block with a temporary, a redundant `as` cast and nested ifs. The accessors should be brought to one compact, readable form, with behaviour unchanged.

Right now the accessor copies `entity` into `entityValue`. When that value is non-null, it casts it with `as BaseShadow` and then checks it again with `is BaseShadow` before swapping in `Target`. Only after that does it store the result in `paramValues[0]`. The double type test and the extra local make a one-line rule, "pass the real object instead of the wrapper", hard to see. The same shape is repeated in the sibling accessors: ShadowCopy, the `_customSource` setters, and the Insert and GetIdentityParameter helpers. I'm rewriting all of them the same way so they read alike.

I'll express it as one conditional expression: null gives null, a BaseShadow gives `((BaseShadow)entity).Target`, and anything else passes through unchanged. That covers exactly the three cases the old code handled. I'll keep the comment about why shadows are unwrapped. The ref parameter types and `paramValues[1]` stay as they are. A test should check that a null entity, a plain entity and a shadow-wrapped entity each reach the hidden method as null, the same object, and the wrapped target respectively.